The packet handlers call the same stream reads under several different names. A big-endian 32-bit int is read with both ReadInt and ReadInt32BigEndian, a 16-bit value with ReadShort and ReadInt16BigEndian, and a signed byte with ReadInt8, ReadSignedByte and ReadSByte. Some of this happens in neighbouring lines of one handler. The GameClient screens and state are also reached under names that differ from file to file. Each read kind and each client member should have one name across all GamePacketHandler files, so field order and width are easy to check.

Right now a handler like the map-change one reads HitPoints with ReadInt32BigEndian and then reads MaxHp, Mp and MaxMp in the lines after it with ReadInt. The enhance-dialog cases mix ReadShort with ReadSByte, and the table loader uses ReadInt8 next to ReadInt16. String reads are spelled ReadString in some places, ReadUTF in others and ReadUtf in the trade handler. The comments in these handlers keep saying that fields are read strictly in server order and that any change shifts every field after it. That makes the mixed naming a real cost, because a reader cannot tell at a glance whether ReadShort and ReadInt16BigEndian consume the same two bytes.

I want one spelling per read. For integers I will use the forms that state width and byte order: ReadInt16BigEndian and ReadInt32BigEndian. ReadSByte is for signed bytes, ReadString for length-prefixed strings, and FillBuffer for the whole-remainder copy into SharedBuffer. The other direction is possible too, keeping the short names like ReadShort and ReadInt everywhere. I prefer the explicit names because they already appear in the handlers, and because the width is exactly what the order-sensitive comments ask a maintainer to check. I am not touching the other call sites whose names differ but that I have not confirmed as aliases. GetScheduleTail().ReadInt16() and GetKeySchedule().ReadByte() stay as they are until I have checked what they read.

Before I swap anything I need to confirm that each old name really performs the same read as the new one. Probably ReadShort and ReadInt16BigEndian both consume two big-endian bytes, and ReadInt8, ReadSignedByte and ReadSByte all return one signed byte. ReadUTF, ReadUtf and ReadString need the closest look, because a different length prefix or encoding would desync every later field. Sign matters in the enhance dialog. The code relies on a negative sbyte count making the array allocation throw, and the catch drops the rest of the message. A read that quietly became unsigned would change that path.

The GameClient members get the same treatment. I will use GameClient.Map instead of PathSearch for CurrentMapId and LoadMapHeader, MainGameScreen instead of MainScreen, EnhanceScreen instead of ActiveEnhanceDialog, and InventoryPanel instead of InventoryView. These have to point at the same objects as before. In particular, the enhance dialog is created once, lazily, in case 2 or 3 and reused afterwards. If EnhanceScreen were a separate field, that reuse would break, so I will check that it is the same storage before switching.

The change has to reach every partial file of GamePacketHandler, not only this one. The trade handler, the guild and item handlers and the query loader use the same aliases. Other callers outside the handler class probably use them too, and that still needs a look. Once nothing calls the old names, they can probably be removed, but I will confirm that first.

For tests I would feed fixed byte sequences through a few order-sensitive handlers and assert every resulting field. For the map change, check hit points, max HP, MP and max MP, then the flag byte. For enhance case 3, check the jagged short table with rows of different lengths. For enhance case 2, use a negative count and check that the handler stops without touching later state. A string-bearing message such as the script command or the trade partner name should confirm that the string read consumes exactly the bytes it did before.